The vehicle purchase state in the item-state enum is spelled "Buyed", which is not English and reads badly wherever vehicle ownership is checked. That spelling is being corrected to the proper past tense, and the vehicle info panel still refers to the old name. The panel has to follow the rename so the project keeps compiling. Its behaviour must not change: which buy buttons, the upgrade plus, the upgrade locker and the rent or free battle buttons appear for a vehicle in each state should stay exactly as it is today.

The vehicle info panel decides what to show by comparing vehicle.state against ZRItemState.Buyed. The buy-with-expa button shows only while the state is below Buyed, and the buy-with-credits button does too unless both costs are negative. The upgrade plus shows at or above Buyed, as long as the vehicle is not Upgraded and no level-up is in progress. That same plus check also runs again in the periodic update path. The rent battle button shows below Buyed and the free battle button at or above it. With the enum member renamed to Bought, each of these references has to point at the new name.

Every use here is an ordinal comparison with <, >= or !=, not an equality test. So the panel stays correct only if Bought keeps the position and numeric value that Buyed had between Locked, Disabled and Upgraded. I'm doing a straight rename at each reference and leaving the conditions alone. That includes the credits expression, where && binds tighter than ||, because reworking its logic is a separate question from this rename. I also considered keeping Buyed as an obsolete alias of the same value. But every remaining reference should use the new spelling, and the compiler will flag any caller I miss.

Other places that refer to ZRItemState.Buyed still need a look, because each of them must move to the new name too. I also need to check whether the state is ever saved or parsed by its name, for example through ToString or Enum.Parse. If it is, existing saved data spelled "Buyed" would stop matching, and that would need handling. A test should build vehicles in each state, including Locked, a state below Bought, Bought itself and Upgraded. For each one it should check that the buy buttons, the or separator, the plus and the rent and free battle buttons have the same visibility as before.